The cache manager's `Get` and the key-based try-get path read the internal cache dictionary without taking the lock that guards it. Concurrent creation of caches can therefore corrupt or race these lookups. Both lookups should be consistent with writers under concurrent use.

Right now `Get(cacheName)` calls `_caches.TryGetValue` with no synchronization, and its comment even says it reads without `_Lock`. The try-get-by-key method does the same direct `TryGetValue` on `key.CacheName`. Other paths, probably `GetValue` among them, create caches under `_Lock`. A plain dictionary is not safe to read while another thread writes to it, so an unlocked reader can see torn state or throw. I'll wrap the lookup in `Get` in `lock(_Lock)` and fix the comment. Then the key-based method will call `Get(key.CacheName)` and check for null, so the locking lives in one place.

The call to `cache.TryGet` stays outside the lock. The per-cache work shouldn't hold the manager-wide lock, and this keeps the critical section small. A null key still fails when `CacheName` is read, as the comment notes. A null `cacheName` still fails inside `TryGetValue`. A test should have many threads creating caches while others call `Get` and the key-based try-get. Each existing name should be found, an unknown name should return null or false, and nothing should throw.